Two problems with how the mail settings are saved to and loaded from the INI file.

First, a long mail body does not survive a round trip. Anything past 255 characters is cut off when the settings are read back, so a multi-line morning message is silently shortened.

Second, the account password is written into the INI as readable text.

The body should come back whole. The password should not appear as plain text in the file but should still load correctly. A password that a user typed into the INI by hand should keep working as it is.

Today the loader reads every string key through one shared StringBuilder whose Capacity is 256. That capacity is passed to GetPrivateProfileString as the size limit, so any stored value is cut to at most 255 characters plus the terminator. The body, StrMessage, is the value most likely to exceed that limit. The existing round-trip test never catches it because its body is a short "一行目" plus a line-break marker plus "二行目". On the save side, StrUsrPass goes to WritePrivateProfileString unchanged, and the loader copies the raw buffer back into StrUsrPass.

For the truncation, I raise the buffer capacity to 32768, which allows up to 32767 characters plus the terminator. That is enough for a real message body. It also keeps the single reused buffer instead of sizing a separate buffer per key.

For the password, I use DPAPI through ProtectedData with DataProtectionScope.CurrentUser. The saved value is Base64 of the protected UTF-8 bytes. This avoids a key of my own that would have to live somewhere beside the INI. On load I Base64-decode the value and unprotect it. If that throws FormatException or CryptographicException, I keep the raw string. That fallback is what lets a plain password written by hand into the INI keep working, including one that happens to look like Base64. The settings code needs the System.Security.Cryptography import. Whether the project must also reference ProtectedData separately still needs a look.

The test should pin three things. First, the body is longer than 255 characters: a first line, the line-break marker, 300 copies of '二', then "末尾". It must come back identical both after the form's Load and after closing writes it back. Second, right after SaveSettings, the INI text must not contain "secret". Third, after I write "手で書いた" directly under the password key with WritePrivateProfileString and call LoadSettings again, StrUsrPass must equal exactly that string.